The TextBox behavior that commits text on a key press throws a NullReferenceException when the TextBox's Text is not data-bound. Setting the command property more than once also makes the command execute several times per key press. Unbound TextBoxes should simply do nothing, and the command should run once per key press.

In the key handler, the code calls textBox.GetBindingExpression(TextBox.TextProperty) and then calls UpdateSource on the result without a check. The comment already admits this returns null when Text has no binding, so any unbound TextBox crashes. A null-conditional call fixes it, since with no binding there is nothing to push back to a source. I also reword the comment so it no longer reads like a requirement. Skipping the behavior for unbound boxes is not wanted; the other logic in that handler may still apply.

In the property-changed callback, every new ICommand value adds OnTextBoxKeyDownExecuteCommand again through WeakEventManager. When the command value is replaced, the handler is registered twice and fires twice. I call RemoveHandler before AddHandler. Removing is a no-op when nothing is registered, so the first assignment still works. Tests should cover an unbound TextBox handling a key press without throwing, and a command set twice executing exactly once per KeyDown.